The gross amount that `GetGrossAmount` reads from `BON_BRUTTO` comes out differently depending on the machine's regional settings. A value such as "-1,15" or "-1.15" can be misread on some systems. The amount should parse the same everywhere, and either a comma or a dot should be accepted as the decimal separator.

Right now `GetGrossAmount` calls `decimal.Parse(this.BON_BRUTTO)` with no culture, so the current thread culture decides what the separators mean. On a German machine "-1,15" is minus 1.15, but "-1.15" is read with the dot as a group separator and probably gives -115. On an English machine the same thing happens the other way round. The doc comment already admits this. Export data can contain either form, so the result must not depend on the host. I'll turn any comma into a dot and parse with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import.

I'd rather not try several cultures in turn. The exact culture that produced the string isn't what matters here, because all that needs to happen is that a single separator is read as a decimal point. One edge case: a string that has both a thousands separator and a decimal separator, such as "1.234,56", turns into "1.234.56" and then fails. Presumably the catch block handles that, but its body still needs a look. Tests should check that "-1,15" and "-1.15" both give -1.15 under de-DE and under en-US.